The add-in installation routine in xlOperator looks up the application directory through an unclear helper, AddInInfo.cik.Info.DirectoryPath. It should use the standard application information instead, so the add-in path resolves reliably and matches the rest of the class's file handling.

The routine builds addInPath from the directory plus fileName and fileSuffix. It then walks Excel's AddIns collection. When an entry has the same name but a Path different from that directory, it sets Installed to False and marks needsAdd. Both places read the directory from AddInInfo.cik.Info.DirectoryPath. It is unclear what that wraps, and elsewhere in the class file checks now go through My.Computer.FileSystem. I want My.Application.Info.DirectoryPath, the standard VB source for the same information, and it needs to be used in both spots. If only one spot changes, the path used to add the add-in and the path used in the comparison could diverge. Then an add-in could be reinstalled on every call.

The same move from AddInInfo.FileUtilities.FileSystem to My.Computer.FileSystem is being made in the save and export helpers. I should search the project for any remaining AddInInfo references and check whether that helper can go.

One edge case: the Path comparison is an exact string compare, so a trailing backslash or a difference in case would still trigger a reinstall. That behaviour is unchanged.

A test should confirm two things. An add-in already registered from the application directory is not re-added. One registered from elsewhere is uninstalled and added again.